Two problems in the sale order form when an existing order is opened for edit. First, clicking the product name cell of a row that is not the current row opens the product picker, but the chosen product goes into whichever row was current, not the row that was clicked. Second, the toolbar's view button opens an account statement with no account selected, though the order clearly has a customer. The picked product should land in the clicked row, and the view button should show the statement of the order's customer.

In the grid's mouse-down handler, a hit on a row's product name calls PickProductFromModule once the row has a bound OrderDetailViewModel. The picker works on the grid's current row, though, and the handler never moves the current cell. If the user is editing quantity in row 0 and clicks the name cell of row 1, the product is written into row 0. I'll set DgvProductsServices.CurrentCell to the clicked cell before calling the picker. That is simpler than passing a row index through the picker, which would mean reworking a method that probably other callers use on the current row. It also matches what the user sees, because the clicked row becomes the highlighted one.

AccountStatement always builds FrmAccountStatement with accountId set to 0, so the statement opens empty. I'll pass the customer picked on the form (PersonFloatAccountId) if it is greater than zero, and otherwise the one stored on the loaded order (order.PersonFloatAccountId). With an order opened for edit, the form field may not be filled yet, which is why the fallback to the order is needed. For a brand-new order with no customer, both are 0 and it behaves as before. The selected row's Code is still passed along unchanged.

I'll add two tests. The first opens a saved order, adds a row, puts the current cell on row 0's quantity, and simulates a left mouse-down in the middle of row 1's product name cell. The picker dialog is answered with the second product. It asserts that row 1 receives that product and row 0 keeps the original. The second presses the order toolbar's view button, finds the single open FrmAccountStatement, and waits until its toolbar's selected account name shows the customer's code and name. Both tests then close their forms.